The data manager code has small analyzer and readability warnings. A local list is created and never used, a string check casts the value a second time after testing its type, and a local helper has a cryptic parameter name. The goal is cleaner code with the same behaviour.

In the create path, inside the using block for the SQLite connection, a list named otherTables is declared before the loop over parameters. As far as I can tell from this method, nothing ever reads it. It is dead code and probably raises an unused-variable warning, so I'll delete it. I still need to check the rest of that method to confirm nothing appends to it. For DateTimeOffset fields, the validation tests `value is string` and then casts `(string)value` again before calling IsValid. A pattern-matching `is string text` binds the string once, and the condition's meaning stays the same. The local function IsValid takes a parameter called `fi`, which says nothing. Renaming it to describe a date-time string makes the TryParseExact call read clearly.

The format constant, the parse styles and the thrown ArgumentException all stay the same, so behaviour should not change. Existing tests that reject a malformed DateTimeOffset string and accept a correctly formatted one should still pass. Other files are being cleaned up in the same way, so I'll keep each edit just as mechanical.